The post-flight tests reach into the app's static classes (Utility, FlightData, AirportData, Dispatcher) by looking up types and fields by string name through reflection. That makes the tests hard to read. It also hides mistakes until runtime: a renamed field or class only shows up as a null reference or a failed invocation in the middle of a test, not as a build error. The tests should use these members directly, so that the compiler checks every name and the setup reads like ordinary code. What the tests do and check stays the same.

Right now the test class holds a static Assembly taken from typeof(fmMain). A helper, Class(name), builds types from a "FlightSimFirstOfcV2.Classes." prefix plus a name. The logbook path comes from Ui.Get<string> reading Utility's "mainDir". Dispose invokes FlightData.ClearLogBookData through GetMethod and Invoke. Fly walks a tuple array of class, field and value, and calls SetValue on each one. All of that is stringly typed. A typo in "fmAiportID" or "tripTimeTotalMin" would compile fine and then fail at runtime, probably as a NullReferenceException from GetField, which says nothing about what went wrong.

The need is simply that these members are public statics, and the test project can reach them by name. The reflection code is setting public static fields and calling a public static method, so nothing here needs reflection. I'll add a using for FlightSimFirstOfcV2.Classes. Then Utility.mainDir, FlightData.ClearLogBookData(), and plain assignments to the FlightData, AirportData and Dispatcher fields replace the lookups. Once the helper and the Assembly field are unused, I'll drop them along with the System.Reflection using.

Another option would be to keep reflection but make it stricter, for example by throwing on a missing member. That still gives up compile-time checks and keeps the indirection, so direct access is better. I'll keep Ui.Main() and the Open<T> helper as they are, because they drive the UI and aren't reflection over Classes. I'm not sure whether other tests use Ui.Get. That needs a look before deciding whether it is still wanted, but I'm leaving it alone here.

Values need care. tripTimeTotalMin gets the int 65, while every other field gets a string, and assigning them directly lets the compiler confirm those types. Before, SetValue would have thrown at runtime on a mismatch. The fltRte value keeps its trailing space, "KJFK DCT KBOS ", because the post-flight output may depend on it. The misspelled AirportData names fmAiportID and toAiportID stay exactly as the class declares them, since renaming them is out of scope. The order of assignments stays the same, even though order probably doesn't matter for static fields.

No production code needs to change. The existing facts should behave identically. The constructor still snapshots LogBook.txt under mainDir, and Dispose still restores it, resets fmMain.rdyForReset, and clears the logbook data. That keeps isolation between tests. The thing to confirm is that the test project builds against these members and that the post-flight tests still pass unchanged.